Root line pens in the tree control come out swapped. A theme that sets the vertical root line pen key ends up styling the horizontal connector lines, and the reverse is also true. Each resource key should style the line direction it is named for, so themes look as their authors intend.

Today CreatePens assigns VerticalPen from a TryFindResource lookup on AdvTreeNode.HorizontalRootLinePenKey, and HorizontalPen from AdvTreeNode.VerticalRootLinePenKey. The keys are crossed. Any resource a theme registers under one key is drawn on the other orientation. When neither resource is found, both pens fall back to a black pen of width 1, so the crossing stays invisible until the two resources differ. The fix is to swap the keys so each pen reads its matching key. I am not renaming the pens or changing the resource definitions, since the key names are public and themes probably depend on them.

The fallback and the freezing that follows stay as they are. I should still check whether any bundled theme was authored to compensate by defining its pens under the opposite keys. If so, that theme needs its definitions swapped too. A test should register distinct pens under each key, call CreatePens on a node, and assert that VerticalPen is the pen from VerticalRootLinePenKey and HorizontalPen is the pen from HorizontalRootLinePenKey.